Several visual elements clear their text or label by copying in an anonymous per-module literal (`__lit3`) instead of a shared, clearly named empty value. That makes the intent hard to read. It also ties each element to that module's literal table. The clearing should use one common empty-text source everywhere, with unchanged output.

In the inset-item drawing code, after `ChartMath.ry` runs, `ShowText` is reset with `__MOVE` from `__GlobalContextMnVisuElements.__lit3`. It is then overwritten with `this.bwu.bwp` only if that string has a non-zero `__LEN`. The reset is meant as "start from empty text", but the name `__lit3` says nothing about that. The same literal is used the same way in other places: the small-arrow string, the handle text, the scale labels and wide labels, and the wheel's filler slots. I want every one of these to read from `__GlobalContext.EmptyText`, written with the fully qualified `global::` form that the other sites use.

I'm assuming `__lit3` holds an empty string. The fallback logic depends on that, since a zero-length `bwp` leaves the reset value in place. I'll check this before switching, because if `EmptyText` differs even slightly, rendering changes. `__lit3` may still be referenced elsewhere. I'll search for any remaining uses before deciding whether to drop it. A test should render an inset item whose `bwp` is empty and confirm the text shown is empty. It should also check that a non-empty `bwp` still appears.